On a closed job, the attachments panel still lets the job's owner or assignee delete attachments. The Delete button enables when an attachment is selected, and the delete permission check allows it. Adding attachments is already blocked for that job. A closed job's attachments should not be removable, so Delete should be disabled whenever the job is in the closed stage, even for the owner or assignee.

The selection-changed handler enables button_deleteAttachment under three conditions. m_bCanManageAttachments must be set, the current system user must be the job's OwnedBy or AssignedTo, and m_bHasHolds must be false. CanDeleteAttachments applies the same owner-or-assignee and no-holds rule. Neither looks at the job's stage, so a closed job whose owner is the current user gets a working Delete. The comment asks that the two places stay in step. I'll add the same condition to both, requiring m_jobCache.CachedJob.Stage to differ from jtxJobStage.jtxJobStageClosed. I'll also extend the comment so it says a non-closed job is part of the rule. I could fold the stage check into m_bCanManageAttachments instead. That flag feeds other gating, though, and I only want delete restricted here, so putting the check next to the owner test is clearer.

The test should use a job that is closed and owned by the login user, with an attachment (a URL attachment is enough). It should select that attachment and assert that Delete is disabled. Without the selection, Delete would stay disabled anyway and the assertion would prove nothing. The existing assertions that Add is disabled for that job, and for the held job, should remain.